The stat picker panel still selects stat values by names the stat enum no longer uses: the old resist names and the old "none" value. The picker should select the current values, so that each resist button and the "none" button produce the stat the item filter actually understands.

Right now the resist handlers in SelectStatTypePanel call Select with StatType.ResistLightning, ResistFire, ResistFrost, ResistDisease, ResistPoison and ResistHoly. OnClick_None passes StatType.None. The stat enum is probably defined in shared data now, with damage-type-first resist names and NULL as its empty value. So these references no longer match it. The fix is to point each handler at the matching new member: LightningResist, FireResist, FrostResist, DiseaseResist, PoisonResist, HolyResist, and NULL. I could add old-name aliases to the enum instead. I don't want two names for one value, and the rest of the UI is moving to the new names anyway.

The "none" button matters most. ItemListFilterQuery treats StatType.NULL as "no stat filter", Reset sets Stat to NULL, and FilterItemsPanel shows "All Stats" when the stat is NULL. OnClick_None has to hand back exactly that value. The same rename is already in place in the fighter type panel, ItemButton and the filter queries. A test should check that each resist button selects its own resist stat, and that "none" selects the value Reset produces, so the filter lets every item through.